When adding feeds found online to a section, the search dialog shows its results in a small list beneath the keyword box. Any way of closing the dialog other than Cancel quietly adds every ticked feed, and starting a new search throws away earlier ticks. That makes it easy to add feeds by accident, and the screen is cramped. The results should appear on their own screen, where the user either confirms to add the ticked feeds or cancels and returns to refine the search. The code should also use the renamed engine namespace.

Today the dialog holds a keyword box, a subtitle and a BookControl. mnuSearch_Click puts a new ChannelSearchBook, built from the keyword text, into bookControl1 and gives it focus. The book runs the ChannelSearch itself when it builds. Adding happens in OnClosing. Unless DialogResult is Cancel, it walks book.ChannelSearchFragments and, for each checked fragment, creates a NewsChannel with mSection.Id, the result's Name and its Url. Each create sits in its own try with an empty catch, so a failing feed is skipped silently.

The trouble is that adding is tied to closing rather than to an explicit confirmation. Any close path that is not Cancel commits the ticks. Searching and picking also compete for one small form, and every search replaces the book, so earlier ticks are lost. I want searching and choosing to be separate steps, each with its own OK and Cancel.

I could keep the inline BookControl and add an explicit Add command. That still leaves the cramped layout, though, and still leaves the question of what closing should mean. Instead I drop bookControl1 and the OnClosing override. mnuSearch_Click then runs the search itself with a wait cursor, inside a using over ChannelSearch, and hands the results, along with the dialog as owner and mSection, to AddChannelsOnlineDialog2's ShowDialog. If that dialog returns OK, this one sets its own DialogResult to OK and closes. Otherwise it stays open for another search. The work of creating the ticked channels probably moves into the second dialog, and I need to make sure it keeps the per-feed failure handling the old loop had.

Running the search here means ChannelSearchBook must no longer search. Its constructor takes a ChannelSearchResult array and Build iterates that array. The search now runs once, before the book exists, and the cursor is reset once the ChannelSearch has been disposed. There is no try around Search in mnuSearch_Click, so I still need to check whether Search can throw. Before, that call lived inside the book's Build. I also need to check what the second dialog shows for an empty result set, and how it behaves when the keyword box is empty.

The namespace move goes along with this. RALVOVIA.NewsAgent.NewsEngine becomes RALVOVIA.Times.Engine here. Sibling files pick up RALVOVIA.Times.Books as well, and they switch Globals.Database to NewsSession.Database. The channel selector and ConfigNewspaperDialog get the same using updates, and ConfigNewspaperDialog's OPML import now goes through its own dialog. Resource entries for bookControl1 should probably be cleaned out of this form's resources so ApplyResources does not look for them.

A test should pin down a few things. Confirming in the results dialog closes the search dialog with OK. Cancelling there leaves the search dialog open, and a second search works. Closing the search dialog directly adds nothing. ChannelSearchBook builds exactly one fragment per supplied result and no longer performs a search of its own. If feasible, a test should also confirm that checked results become NewsChannel records under the right section, with matching title and URL.